The task-association code builds TmAssocFilter entries with bare magic numbers, 1 for an app group and 2 for an app type. Readers cannot tell what these values mean, and they can drift from the values used elsewhere. The filter types should be expressed by name.

In this file, two places walk the task's associations. For each group entity they add a TmAssocFilter with FilterType 1 and the appGroupId. For each agent type entity they add one with FilterType 2 and the appTypeId. The same literals appear in the sibling membership code. That code also uses other raw numbers: 1024 for the OSC frequency, 4020 for install updates, and 1000/1001 for timezones, and other files use 2 for the default commcell id. So I am replacing all of them with named enum members in one sweep. Here that means casting AssocFilterTypeConst.appGroup and AssocFilterTypeConst.appType to int, since FilterType is an int.

The enum must map appGroup to 1 and appType to 2, or stored filters change meaning. That is worth checking before I rely on it. The initializer syntax stays as it is, and behaviour should stay identical. A test should build a task with one group association and one type association. It should then assert that the filters come out with FilterType 1 and 2 and the matching FilterValue.